The calendar's image list can no longer act as a day content painter. The painter contract it claims to implement now hands over one paint-arguments object per day and expects the calendar to attach the painter with a cell size. Without those members the component does not compile or plug in, so calendars lose their per-day images. It should work as a painter again and draw exactly as before.

CalendarImageList already lists IDayContentPainter and has a Transparent property that returns true. Its drawing lives in an OnPaint overload that takes the Graphics, date, day rectangle, shape, style and date items separately. RecalcLayout is private, and its comment says layout waits until a parent exists or the first paint supplies a Graphics. The painter contract has probably grown. It now expects a way to set the parent control with a cell size, a DrawDate flag and an OnPaint that takes the new DayContentPaintEventArgs, and it probably needs RecalcLayout to be public so the calendar can call it. I will add a thin OnPaint adapter that unpacks the event args and forwards to the existing overload, so no drawing code is duplicated or rewritten. The parent setter stores m_ParentControl and assigns Size. Whether setting Size runs RecalcLayout, and so lays out as soon as the parent arrives, still needs a look. DrawDate returns true, so the calendar keeps drawing the day number under the images. DayRectangle is a public field that a painter may widen or narrow, so I pass along whatever value it holds at call time.

The license provider attribute now points at the type in the LicenseKit namespace. Other implementers of IDayContentPainter need the same members, and any callers of the old overload should be checked. A test should check that painting through the event-args overload gives the same result as the direct overload. It should also check that layout happens once the parent control is set with a cell size, and not before.